The logging in the choose-sex popup wraps every message string in an explicit object cast before passing it to Debug.Log. The cast does nothing except add noise and make the calls read oddly, and other files get the same treatment. The wanted outcome is plain, readable log calls that log the same messages and leave behaviour unchanged.

Three handlers in FetterChooseSexUI pass an `(object)` cast of a literal string to Debug.Log: OnClick_ok_btn, OnClick_girl_btn and OnClick_boy_btn. Debug.Log takes an object, and a string converts to it implicitly, so the cast is redundant. It only makes the code look machine-like and harder to scan. Dropping the cast resolves to the same overload, so the emitted messages ("Event : OnClick_ok_btn" and the girl/boy equivalents) stay byte-for-byte identical.

I'm limiting this to the cast and leaving the surrounding logic untouched. That includes the chooseSex guard, the select_bg toggling, and the nested Extension.ExChild calls, even though the latter could also be tidied. Mixing cleanups would blur review. The other files with the same pattern need the same mechanical edit. Before each one I should check that the argument really is a string literal or string expression, because a cast that selects a different overload must stay. No behaviour changes, so there is nothing new for a test to pin down beyond the build compiling and the log text staying the same.